Our tests drive menus and game screens by calling handler methods directly, such as MenusManager.OnDiamondClicked, GoToClassicMaps and MapLevelWidget.OnButtonClicked. That skips the buttons a player actually presses, so a button that is wired wrong, hidden or missing still passes. Tests should press the visible button the way a player does.

The test host at present only boots to the main menu and runs the engine; every test that navigates reaches into the managers and calls the On...Clicked methods or invokes onClick. A broken link between a Button and its handler, or a button that is inactive, is never exercised. I want one shared helper that takes a button name and finds an active Button with that name. It searches the whole scene with FindObjectsOfType, or only the children of a given component when a name repeats, such as "DiamondsOverall" on both the menu and the game-over screen, or "Return" in the shop and in the game-modes panel. It then sends OnPointerClick with a PointerEventData built from EventSystem.current. That goes through Button's own path, interactable check included, and does not go straight to onClick.

Choosing only buttons that pass IsActive matters because inactive copies, such as the inactive HomeButton, share names. First() throws when nothing matches, and that failure is what I want. The host scene builder probably needs real Buttons for DiamondsOverall, the game-mode entries and walls. Tests should move to this helper, and new tests should tap the pause-panel Shop and the fail screen's diamond counter.